The client now opens a splash window while the main window is built, and it needs a product name and a one-line description, "Photo sharing with your contacts", from the configuration constants. The remaining constants should also all be ready whenever any of them is first read. That includes version, paths, folder icon choice, user agent, site links, display size, thumbnail and icon. Today, getting a value too early or in the wrong order must not give an empty or broken value.

Constants is a static holder class with a private instance constructor. Many of its values depend on each other. UserAgent is built from ApplicationName and Version. DefaultWatermarkFilePath combines ApplicationSettingsFolder with DefaultWatermarkFileName. ForumUrl, BlogUrl, PrivacyUrl, DownloadsUrl, ServerInformationUrl, BugReportUrl, HelpUrl and OnlineProfileUrl are all relative to WebSiteUrl, which itself comes from WebSiteRoot. Inline field initializers would run in the order the fields happen to be declared, so a reordering could quietly leave a null base Uri. That is why I want one static constructor that assigns everything in a readable, dependency-respecting order.

The constructor sets ApplicationDisplayName from ApplicationName and sets the new ApplicationDescription for the splash form. It fetches Version through LoadVersion and takes ApplicationPath from the executable's directory. It clears userStorageFolder and picks each folder icon name with GetIconName, which returns 1 from Windows 5.1 on and 2 before that. It also loads the default thumbnail and the Win2k icon. Any of these fields that still have inline initializers need a look, so nothing is assigned twice. If LoadDefaultThumbnail or LoadWin2kIcon can throw, every read of Constants becomes a TypeInitializationException, so those helpers should probably stay tolerant. A test should pin down that UserAgent equals ApplicationName plus "/" plus the version. It should check that ForumUrl resolves under WebSiteUrl and that DisplayJpegSize is 800 by 600. It should also check that ServerInformationMinInterval is thirty minutes and that RequiredNatServices lists SSDPSRV and upnphost.